The route-checking code in AIChecker is hard to follow. The method that resets blinks and parks every path point below the map is called DestroyObj, but it destroys nothing. Its loop variable is named wrongObj, and the flag that decides whether a blocked building can still be upgraded is named byPassCheckWorker, even though it applies to every building. Several calls also fetch a UIButton component from something that is already a UIButton. I want this file cleaned up so the names say what the code does, with no change to behaviour. This is part of a wider readability pass over the project.

AIChecker reuses one pool of path points, LevelEditor.Instance.listOfPathPoint, across routes. When a new check starts, it stops CheckBlockedObj and WaitToDestroyPoint and then calls DestroyObj before restarting. WaitToDestroyPoint calls DestroyObj again after its delays. The method's own summary says it resets every blink and parks all path points far below the map, hidden and transparent. It sets each point's position to y −1000, makes its colour fully transparent and calls Hide. Nothing is ever destroyed. A reader who trusts the name could reasonably think the pool is emptied, and that is the kind of misreading that leads to bad fixes later.

I'll rename it ResetRouteDisplay, after what the summary describes. I'll update both call sites and keep the summary as it is, since it is already accurate. Inside the loop, wrongObj becomes pathPoint, because every element of the list is a path point whether or not it was ever "wrong". The method is private and is called from within this class through direct calls, not from other files. The StopCoroutine and StartCoroutine calls use the strings "CheckBlockedObj" and "WaitToDestroyPoint", and I'm not renaming either coroutine, so those string references stay valid. I should still search the project for any SendMessage or Invoke that uses "DestroyObj", because a string lookup like that would fail silently after the rename.

In the blocked-building loop, byPassCheckWorker is true when a building can still be upgraded. For a name containing "Worker", that means upgradedLevel + 1 is below maxUpgrade. For any other building, it means upgradedLevel is below maxUpgrade. Only then, and only if startFromThisWorker is non-null, does the seeker start a path. The flag is about upgradability, so canUpgrade is the honest name. I'll keep the two conditions and their bounds exactly as they are. The off-by-one for worker buildings is intentional and is explained by the comment above it.

Several calls do GetComponent<UIButton>() on something already typed as UIButton: the path point being recoloured every fifth step, the loop variable in the reset, and buttonCheckItem in ShowMarkToProcess. On the same GameObject this probably returns the same instance, so I can call SetColor directly and save a lookup. I should confirm that buttonCheckItem is declared as a UIButton. If it were a plain component or GameObject, removing the call would not compile.

The other files in this pass follow the same pattern. showAchievementQuery becomes showAchievementQueue. Vague parameter names get clearer ones. Redundant casts, temporaries and null initialisations are removed. I'll leave any semantic changes mixed into those files to their own review and keep this file purely structural. I won't touch things like the hard-coded WaitForSeconds values, the −1000 parking position or the "Worker" name check.

Since nothing should change at runtime, a test should pin down the observable behaviour of the reset. After a route check has started and been interrupted, and again after the WaitToDestroyPoint delay, every path point should sit at (0, −1000, 0) with alpha 0 and be hidden, and the fading list should be empty. A second test should cover the upgrade gate. A Worker building at upgradedLevel = maxUpgrade − 1 must not start a seeker path. A non-Worker building at that same level must, as long as startFromThisWorker is set and all resources are present.